Several internal files in the ArcGIS.Desktop.Internal namespaces refer to types through partial names such as Mapping.Map or Framework.Contracts.Pane. Those names are ambiguous, or resolve to the wrong type, wherever a nested Internal namespace or alias has the same name. These references should bind to the intended public ArcGIS.Desktop types without depending on the surrounding namespace context.

Inside ArcGIS.Desktop.Internal.Presentations, LockableMap uses Mapping.Map for its TargetMap property, its constructor parameter and the return type of LockMap. C# resolves a partial name like Mapping by walking outward through the enclosing namespaces. Since the code sits under ArcGIS.Desktop.Internal, an Internal.Mapping namespace (ArcGIS.Desktop.Internal.Mapping probably exists; another file aliases View to ArcGIS.Desktop.Internal.Mapping.View) can shadow ArcGIS.Desktop.Mapping. Then Mapping.Map either fails to bind or binds to the wrong thing. Framework.Contracts and Mapping.ExportFormat in the other files have the same weakness.

I'll write out ArcGIS.Desktop.Mapping.Map in full at all three spots. A using alias would also work, but it adds a line per file and could itself clash with names in the Internal namespaces. Full qualification is local and can't be misread. Behaviour of LockMap and the lock handling stays as it is. The check is that everything compiles and that TargetMap's type is still the public Map.